Typing a size for the selected block in the designer's Width or Height box goes wrong. After each keystroke the block is rebuilt and re-selected, and the boxes get refilled, so the caret jumps and partly typed text is replaced. Each keystroke also starts a new property-edit session, so undo records one snapshot per character instead of one per edit. Typing a size should feel like normal text entry, and it should undo as a single step.

When the width or height text changes, the handler parses the value and sets block.Width or block.Height, with height clamped to at least 8. It then calls RebuildBlockVisual. Because the rebuilt Border loses its highlight, RebuildBlockVisual re-selects the block through SelectBlock when it is still selected. SelectBlock always sets _hasSnapshottedCurrentPropertyEdit to false and refreshes the properties panel. That refresh probably rewrites WidthTextBox and HeightTextBox from the block's stored values, which moves the caret and can replace text the user is still typing, for example an empty box or a value clamped below 8.

I keep SelectBlock as it is, because a real selection change should still begin a new undo session. In RebuildBlockVisual I save the snapshot flag before the re-select and put it back afterwards, and I correct both comments to match. I don't add a parameter to SelectBlock. Saving and restoring the flag keeps the rebuild's effect local and leaves other callers alone. In the size handler I record each box's text and CaretIndex before the rebuild. Afterwards I write them back inside a _suppressPropertyEvents guard, so restoring the text does not fire this handler again. The guard is reset in a finally block.

Tests should check four things. Typing several characters into Width produces one undo snapshot. The caret stays where it was and the typed text stays as entered. Text that fails to parse or is clamped is not overwritten. Choosing another block must still clear the snapshot flag. Other property handlers that rebuild the visual probably have the same refresh problem and still need a look.